In the title code, the handlers wired up in InitTitle and the SyncTitleOperate message registration have unreadable names. Only EraseTitleHint says what it does. Anyone tracing how a title gets activated, deactivated or synced from the server has to open each method to learn its role. The handlers should have names that describe their jobs: requesting title activation, requesting deactivation, and handling the sync-title-operate reply. The subscriptions, the message registration and the runtime behaviour must stay exactly as they are.

InitTitle subscribes three handlers on EventForLogic under the same channel key. The first takes an int and points at tnWhcXHL2U. The second takes no argument and points at T8NhEPjxlm. The third takes an int and points at EraseTitleHint. The message-handler registration binds JsonMessageID.SyncTitleOperate, with payload type Msg_LC_SyncTitleOperate, to AVohGXMMvn. From their pairing, the first two look like the request-to-activate and request-to-deactivate entry points. The message handler is the server reply for title operations. Only EraseTitleHint is readable, and the mismatch makes the wiring hard to audit.

I want a pure rename with no behaviour change. The event keys, channel keys and delegate types stay as they are: MyAction<int>, MyAction and MessageHandler. Only the method names change. Adding comments beside the subscriptions would leave the unclear names at every other use site, so renaming the methods is the better fix. The method declarations in this class have to be renamed together with the references. Any other caller in the project, including reflection or string-based lookups, still needs a look before I commit to the new names. The activate handler must keep its int parameter and the deactivate handler must stay parameterless, or the delegate construction stops compiling.

A build that compiles is most of the check. Beyond that, a test should confirm that publishing the activate and deactivate events still reaches the renamed handlers with the same argument. It should also confirm that a SyncTitleOperate message is still dispatched to the renamed reply handler with a Msg_LC_SyncTitleOperate payload.